The online-payment services for member recharge, credit and store payments each spell the barcode payment types (WeChat, Alipay, UnionPay) and the payment status values differently. This file still uses its own names, so it no longer matches the single shared set of payment types and statuses the services are being moved to. It does not build against it, and its stored statuses cannot be read the same way as the other services' statuses. I want this recharge flow to use the common names while keeping its current behaviour: which payment pattern is chosen, when a record counts as paid, cancelled or failed, and the retry limits.

This recharge service chooses a payment pattern from PayType. Each scan type matches pattern type 128 plus its own ThirdPaymentType: 2 for WeChat, 1 for Alipay, 12 for UnionPay. It creates a pay record in the not-yet-paid state. It marks a record closed or errored on cancel, depending on cancelError. While polling it moves the record to paying and cancels it after 50 or 100 retries. On success it commits early if the record is already past the open states, and otherwise marks it OK. All of this uses the local names weixin, alipay and unionqr, and Pay_NotYetPay, Pay_Paying, Pay_Cancel, Pay_Close, Pay_Error and Pay_OK.

The other online-pay services use yet other spellings (WxScan, AliPay, WX, New, Waiting, PayOut and more), and they are all being brought onto one vocabulary. For this file that means WxBarcodePay, AliBarcodePay and UnionPayBarcodePay for the barcode types. For status it means PayStart, Paying, PayCancel, PayFail and PaySuccess. I am renaming references, not adding an adapter layer that maps old names to new ones. A mapping would keep two vocabularies alive, and the point is that a stored PayStatus int means the same thing whichever service wrote it.

The mapping is mostly one-to-one, but two old states fold into one. Pay_Close (cancel succeeded) and Pay_Cancel (timeout, or an Error or Cancel result from the platform) both become PayCancel. Pay_Error on a failed cancel becomes PayFail. Another service keeps a separate CancelError for that case. Here I map it to PayFail, which keeps the old terminal behaviour, though it is worth asking whether CancelError fits better.

The success path needs the most care. The guard treats a record as already settled unless its status is one of the open states. The comment says Cancel is deliberately not terminal, so a locally timed-out payment can still become paid. With the new names the open set is PayStart, Paying and PayCancel. Because Pay_Close folds into PayCancel, a record closed by a successful cancel is now also re-openable by a late success. Before, it would have hit the commit-and-return branch. I need to confirm that is acceptable for recharge, because a platform success after a user cancel would now credit the member. PayFail stays outside the open set, as Pay_Error was. I am leaving the comment that mentions Pay_OK as it is.

Other things need a look before this lands. PayStatus is stored as an int, so I need to check the numeric values of the new members against what existing rows hold. Otherwise old records could change meaning after the switch. The enum definitions and any other users of the old member names, in UI code or reports, have to move at the same time or the build breaks. An unmatched PayType should still return null without throwing, and that fall-through does not change.

Tests should pin down several things. Each barcode type resolves to ThirdPaymentType 2, 1 and 12 respectively. A new record starts in PayStart. A cancel with no error ends in PayCancel, and one with cancelError ends in PayFail. Polling writes Paying only for the UserPaying case and ends in PayCancel after more than 50 retries. A late success on a PayStart, Paying or PayCancel record ends in PaySuccess, while a PaySuccess or PayFail record commits without being changed.